Some of our request and response types keep their data in public fields rather than properties. Today the source-generated JSON context silently skips those fields, so their values never reach the wire and are never read back. All public members should round-trip, whether they are fields or properties.

The source-generation context uses JsonSerializerDefaults.Web with DefaultIgnoreCondition set to WhenWritingNull. The comment above it covers camelCase, case-insensitive reads and null omission, but it says nothing about fields. By default System.Text.Json only handles properties. So any public field on a type registered here, such as PairRequest, PairResult or OperatorLoginInput, is probably dropped on both write and read, and nobody is told. I could convert each field to a property, or tag each one with JsonInclude. Setting IncludeFields = true on the options attribute covers every registered type in one place and keeps the types as they are.

Fields follow the same naming and null rules as properties. A null reference field is omitted, while a non-nullable value field like a bool false or a long 0 is still written. It would be worth updating the comment to mention fields. One risk is that public fields I never meant to serialize now appear in the payload, so each registered type still needs a quick look. A test should serialize a type that has a public field and check that the camelCase key is present. It should also deserialize that JSON back and confirm the field's value matches.